In the installer wizard, picking a folder through a Browse dialog updates the path text box but does not update the Next/Install buttons. For example, a user who picks a valid server installation folder or home folder can be left with a button that stays disabled, or enabled, until some other edit happens. Button state should follow the chosen folder right away, on every page with these Browse buttons. The folder browser dialogs should also be released once they close.

In BrowseServerInstallationFolderClick and BrowseHomeFolderClick, a FolderBrowserDialog is created and shown. If the user picks a path, ServerInstallationDirPath or HomeDirPath gets the new Text and ToolTip, the change is logged, and the handler returns. Nothing re-checks whether Next/Install should be enabled. That check lives in EnableDisableNextInstallBtn. It probably runs from the text boxes' typed-change handlers and not when Text is set in code, though I still need to confirm that. The plain fix is to call EnableDisableNextInstallBtn right after the log line in each success branch, before the return. The cancel path keeps the old text, so no re-check is needed there. The dialog is IDisposable and is never disposed. A using declaration ties its lifetime to the method and releases it even on the early return. That is less noise than wrapping the body in a using block.

The other install page has the same pattern in its installation-folder and home-folder browse handlers. There the matching helper is EnableDisableNextAndCustomInstallBtn, so I add the same call and the same using declaration. A test should pick a valid folder through each Browse button and check that Next/Install is enabled immediately. It should also check that cancelling the dialog leaves the path and the button state unchanged.